Training mode on the till has no test coverage today, so nothing guards its core promises. Those promises are that a training session runs on a copy of today's real data, that anything written during practice never reaches the real store, that the copy counts as expired once the business day is over, and that the next normal start removes it. Please add a test next to the other till service tests that checks all of this end to end. A regression here could quietly mix practice sales into real records or leave stale training data on disk.

The existing tests in TillServicesTests use the OnTillAsync helper to get a running host and then check services resolved from it, such as PhoneService. The training pieces already exist: TrainingCopy has StartAsync, Decide, RestartArguments, Expired and NoteEndedAsync, and TillOptions probably takes a flag that makes AddTill open the training database. What is missing is one test that runs the whole sequence. It should start training against the real provider, confirm the restart arguments are recognised, build a second service collection the way a restarted till would, and then check what that till can see and change.

StartAsync needs an ITillDialogs and asks the user questions. I don't want a hand-written fake that has to track every member of that interface, so I'll use a small DispatchProxy. It answers true to any Task<bool>, returns a completed Task for plain Task, and returns null otherwise. DispatchProxy needs the proxy type to be non-sealed and accessible, so it becomes a public nested class. The catch is that a dialog method returning a value type other than those would fail. StartAsync probably only uses the Task-returning confirmations, but that needs a look if the test throws there. For expiry I won't wait for a real day to pass. A small IClock that shifts Now and UtcNow forward by one day lets me assert that the same BusinessDay is not expired under the copy's own clock and is expired a day later. UserInfo probably lives in ZalmeVex.Core.Domain, so that using has to be added.

The assertions should pin down five things. LocalBridge in the copy points at AppPaths.TrainingDatabaseFile. A setting written to the real store beforehand is visible in the copy. Changing that setting in the copy leaves the real value untouched. Expiry follows the business day. After NoteEndedAsync with false, the training file no longer exists.

Ordering matters. The copy provider has to be disposed before the real store is re-read and before the cleanup runs, or the database file may still be held open and the deletion check would fail for the wrong reason. That is why the copy lives in an await using block.